Two problems in the inventory class. Nested or overlapping foreach loops over the same inventory interfere with each other, because they share one position and each new loop resets it. Separately, the count-setting path that can create a missing entry passes a negative count straight through when it creates the entry. Each loop should iterate independently, and a newly created entry should never start below zero.

Right now GetEnumerator calls Reset() and returns this. The inventory is its own enumerator, so every foreach over one instance shares a single position counter, and starting an inner loop rewinds the outer one. I'll turn GetEnumerator into an iterator method. It walks m_entries by a local index and yields a fresh ReadOnlyInventoryEntry wrapping m_entries.Values.ElementAt(i) for each entry. That way each caller gets its own compiler-generated state. I'm leaving the existing IEnumerator members (MoveNext, Reset, Current) in place. Other code probably uses them directly, which I still need to check. The Reset() call stays as well, though it now only affects that shared state. ElementAt is linear per step, so a full walk is quadratic; that is acceptable for now. A test should run a nested foreach and check that the outer loop visits every entry exactly once.

In the setter's createMissingEntry branch, I'll clamp count to the range 0 to int.MaxValue with CommonUtils.ClampInt before passing it to IncrementCount. A negative request then creates the entry at zero. A test should set a negative count on a missing id and expect the new entry to be 0.